When a DATEV run is loaded back, the method that reads its child data returns before the seven parallel readers finish. Callers, such as the summary step showing journal, G/L account and customer counts, can see incomplete lists. The method should return only once all the reader data is in the run.

Today the method starts seven readers with Task.Factory.StartNew: ReadAttachments, ReadLinePartner and the rest. It passes them straight into Task.Factory.ContinueWhenAll and returns at once. Each reader fills its own collection on sboEntry.subWizardForm.CurrentDatevRun. The defrost work runs in the continuation on a pool thread. Whoever called the load method can therefore read the run's lists while the readers are still appending to them. The summary counts then come out short or empty, depending on timing.

I'll keep the readers in a local array, call Task.WaitAll on it, and then attach the existing ContinueWhenAll continuation to that same array. This keeps the parallel reads and leaves the defrost block as it is. I still need to check whether that continuation has to finish before callers rely on it too. If a reader throws, WaitAll will now rethrow in this method as an AggregateException, and the surrounding code should be checked for how it handles that. The related change saves changed defaults synchronously before the load, because the load reads them. A test should load a saved run and assert the step 4 fields, for example 4edjour showing "6", 4edglacc "14" and 4edcust "4".